When the first caller of the subject model's lazy load cancels its request, the load is treated as the one and only attempt. From then on every later caller gets nulls and the model never loads for the rest of the process. A cancelled load should not use up the attempt, so that the next caller tries again. Real failures should still be remembered and not retried on every image.

At the moment the load method waits on the `_load` semaphore, checks `_attempted`, and sets it to true right away, before it awaits `GetModelAsync` and the later steps. That way an exception still counts as the attempt, and callers get nulls instead of repeating a failing load on every image. The catch-all path clears `_vocabulary` and `_descriptor`. The trouble is that an `OperationCanceledException` thrown from one of those awaits also leaves `_attempted` set. So one caller's cancellation turns off the model for good, even though nothing actually went wrong with it.

I'll move the assignment into the finally block and guard it with a local `cancelled` flag. A dedicated catch for `OperationCanceledException` sets that flag and rethrows. I don't want to reset `_attempted` to false inside a cancel handler, because that splits the state logic across two places. Since the flag is now written after the awaits and read by whichever caller takes the semaphore next, I'll make `_attempted` volatile. Tests should check three things: a load cancelled partway leaves the next call free to load, a descriptor that is null or a load that throws is still attempted only once, and a cancellation during `WaitAsync` does not release the semaphore.